Tapping a push notification about a package the client owns does not reliably open a usable package detail screen. The detail page reads the client's stored purchase, and nothing makes sure that purchase is there when the app arrives from a notification. The client should land on the package detail with the package's name showing, just as appointment and post notifications open their screens. The device tests should cover this. They should also cover a booking whose service needs a form: after the cancellation policy is agreed to, Book must stay disabled until the form reports itself valid.

GoToPurchasedPackage shows a loading dialog and, on a worker thread, calls GetMyPackage for the given id, then moves back to the UI thread to open the detail. The package detail screen probably reads the client's stored purchase of the package, not only what GetMyPackage returns. When the client comes from a tapped push, that store may never have been filled during the session, so the detail probably comes up empty or broken. The fix is to await DataHelper.DownloadMyPackages(pAuth) before fetching the single package, so the stored purchases exist by the time the activity opens. I'm updating the summary comment to say the purchase is stored first.

I could make the detail activity load its own purchase when it is missing. Doing it in the helper keeps every caller of GoToPurchasedPackage covered, and it runs under the loading dialog that is already showing. The cost is one more request each time a package is opened this way. I should still check that a failed download doesn't stop GetMyPackage from running or leave the dialog showing.

For the push test, I'm putting a package notification (notificationType=6, packageId=900) between the appointment push and the landing-page push. This shifts the posts check to "notification 2". The screen after tapping the package push should be PackageDetailActivity, and tv_packageName should read "Facial Five Pack". That pins down the path from notification through the stored purchase to the name on screen. The appointment and posts checks and the final token check stay as they are.

The form-booking test now taps cbAgreeToPolicy before the page script reports the form valid. "Brow Shaping" is still checked on the review right after the time is picked. The form checks now run on the screen after agreeing to the policy: the embedded web content is there, and Book still shows as disabled. This pins down that agreeing to the policy alone does not enable booking while the form is pending. Book should be enabled only after "script validation true", and it is tapped after that.